The LookAt script's Update method is hard to follow because of its local names. It keeps a second variable, xxx, that refers to the same transform and is used only to read rotation components. The three quaternion temporaries are called newAngle, yyy and zzz, so nothing shows which axis each one handles. Readers have to work out that xxx is just the transform before they can see which branches actually change the rotation. The method should read clearly, with one name per axis, and behave exactly as it does now. This is part of a wider cleanup of opaque and unused locals across the game scripts.

Update calls transform.LookAt(target) and then handles X, Y and Z one after another, depending on Xtester, Ytester and Ztester. In each true branch, the code reads a component through xxx, copies transform.rotation into a temporary, writes that same component back, and assigns the result. Because xxx is the same transform, each true branch writes back the value LookAt produced. In each false branch, the code sets that quaternion component to 0 and assigns the result. The existing comments already say this, including the caveat that zeroing the x component does not zero the rotation around the x axis in degrees.

The confusion comes from the names, not from the logic. I am removing xxx and reading transform.rotation directly, which is what the alias already did. I am renaming the temporaries to newXAngle, newYAngle and newZAngle so they match newXRotation, newYRotation and newZRotation. I am not folding the three blocks into a loop or a helper, and I am not replacing the component writes with Euler-angle handling. Either of those would change what the script does, and this pass is meant to change nothing at runtime. The first comment needs rewording because it describes xxx. Its point still stands: only the false branches change the rotation.

The same kind of cleanup applies in the other scripts. That means dropping unused locals that only receive Instantiate results, which also removes their casts, and renaming names like uii, Level and xxx. Each such call site still deserves a quick check that nothing else reads the removed variable. A test should set a known target and cover all eight combinations of the three flags. After Update, the resulting rotation should match the current behaviour exactly.